The markdown block renderer no longer compiles against the current MudBlazor package. The markdown list components it uses have become generic, and the bare name `Block` is now ambiguous. The renderer needs to build again so markdown lists still show with the same appearance and behaviour.

Right now `MudMarkdownBlock` opens `MudList` for a Markdig `ListBlock` and `MudListItem` for each `ListItemBlock`. It then walks the child blocks with `foreach (Block block in listItemBlock)`. The updated MudBlazor probably only exposes generic `MudList<T>` and `MudListItem<T>`. It probably also brings its own `Block` type into scope through `using MudBlazor`, so the non-generic opens fail to compile and the loop variable's type becomes ambiguous. These lists are purely presentational and never bind a selected value, so the type argument only has to exist. I'll use `string` because it is simple and neutral.

I'll add a `Block = Markdig.Syntax.Block` alias rather than writing the full name at each use. That fixes every reference at once, and the sibling markdown file needs the same alias. `DiceCalculator` also opens `MudList` and `MudListItem`, so it needs the same generic change. The sequence numbers and the "pa-0 ma-0" class stay as they are. A render test should check that nested markdown lists still produce list and list-item markup, with the content in the right place.